The data-set collection here stops compiling now that the session class has moved out of the project namespace. It should build again and keep reading sessions as before. Its Shape alias should also resolve the same way as in the other project files, so Shape always means the Drarelix.Natrix.Object type.

This file lives in the file-scoped Brirotra.Natrix.Project namespace. It imports the logger, XML, IO and MiveLia track namespaces, and it declares the alias Shape = Drarelix.Natrix.Object.Shape at compilation-unit level, above the namespace. The session class it uses is now declared in Brirotra.Natrix.Interoperability, so the file needs that namespace imported. I would rather add the import than fully qualify every mention, since the collection probably refers to sessions in many places and a sibling project file is getting the same import.

Once a new namespace is imported, I want Shape to keep resolving to the Drarelix type no matter what the nearby namespaces declare. An alias at compilation-unit level is looked up after any type that Brirotra.Natrix or Brirotra might declare. An alias inside the namespace declaration is looked up before those. That is probably why the layer list and input description files now put the alias inside their namespace blocks. The new session file does the same. Here I do it by placing the alias right after the file-scoped namespace line, which keeps this file consistent with them. The real test is that the project compiles and that Shape-typed members here still bind to Drarelix.Natrix.Object.Shape.